The test helper that creates the Magellan API certificate writes it to a throwaway folder under the temp path, not where the README's start steps put it. Tests and manual setup should share one location beside the per-port copies Mono's HttpListener reads, so they agree.

Start currently builds a folder named "magellan-api-cert" under Path.GetTempPath and keeps magellan.cer and magellan.pvk there. If either file is missing it runs makecert with Subject, then calls Trust on the .cer. The temp location means the test's certificate and the one a developer makes by following the README sit in different places, so the two paths can produce or trust different certificates.

I'll point the folder at ApplicationData/.mono/httplistener, which is the directory the README's start steps use and where Mono's HttpListener looks for per-port copies. I'll rename the files to magellan-api.cer and magellan-api.pvk so they probably match the README and are clearly separate from the per-port files in the same directory. Directory.CreateDirectory still covers a fresh machine. The existence check still regenerates only when either file is missing, so an existing README-made pair gets reused. I should check that the README's filenames really match these. A test should pin that Start creates or reuses files at this path and trusts that .cer.